After a calculation runs, the result panel keeps Apply and Report disabled, so users cannot act on a finished result. Its preview picture shows the plain wall geometry instead of the result-grid drawing, and the picture is not scaled to fit the box. Both should work once results exist.

When frmInPut fills cntrl_Result after a calculation, it sets ReDesign, turns on btnReRun, and writes the Ka, qult, eccentricity and bearing values into the labels. btnApply and btnReport are never enabled at that point, so they probably stay in whatever state the control starts with. The preview is made by a DrawWall that calls GeometryDraw(0), and drawing.Geometry is assigned to PictureBox1.BackgroundImage with no layout set, so a large drawing may be clipped. I will enable both buttons next to btnReRun, since that is the moment results are known to exist. For the preview I will call PicResultGridDraw(0) instead. I am assuming it also writes into drawing.Geometry, and that needs checking. I will also set BackgroundImageLayout to Zoom before assigning the image.

The drawing is wrapped in a Try that swallows errors. A failing grid draw would just leave an empty picture. Separately, Do_DesignMode in clsCalc now exits early when GridData is empty, so the grid drawing probably also needs a look for the empty-grid case. A test should check that after a run all three buttons are enabled and the picture box has a background image scaled with Zoom.